The particle managers' Update methods collect finished entries into lists named `temp` and `temp1`. A reader has to follow the loops to learn what these lists hold. Other local names in the particle code mislead too, such as a `textures` array that holds colours. These locals should be renamed so each says what it holds. Behaviour must not change.

In this manager's Update, when `enabled` is set, the code walks `items`. It updates each entry that is still enabled and records any entry that turned disabled during its update into a list called `temp`. It then removes those entries from `items`. It repeats the same pattern for `glows` with a list called `temp1`. Finally it sets `enabled` from whether either collection still has entries. The logic is fine, but `temp` and `temp1` say nothing, and the numeric suffix only tells the two lists apart by order. I'll rename them to `itemsToRemove` and `glowsToRemove`, which spell out their purpose. I'm not switching to RemoveAll or reverse-index removal, even though that would drop the lists entirely. That would be a behavioural refactor, and this pass should stay a pure rename.

The same `temp` pattern exists in the confetti and star managers. I'll rename those lists too. In the confetti manager I'll rename the `system` local and the colour array misnamed `textures`, and the sibling files probably still need a look for more of this. No test should be needed beyond confirming the build still passes and particles still expire the same way.